Sending a check-report issue to the server fails to log in when the issue data store is not already logged in, because no real server address is supplied. Login should target the configured server URL for the user's organisation, so issues reach the right server.

When `dataStore.IsLoggedIntoServer` is false, the command calls `LoginToServer` with the user, the password, a URL argument and `m_cancelEvent`. That URL comes from `StringXorCodec.ApplyXor` on an empty literal, so it is probably empty and the login has no usable address. `bReturn` then mirrors `IsLoggedIntoServer`, so the send reports failure. The configured address already exists in `TccArgs.ServerURL`. It holds a placeholder, `ObservationSimplified.CstmSrvrOrgToken`, and I replace that with the same `org` passed to the `TAMIssueDataStore` constructor. That ties the URL to the organisation in one place instead of adding a second setting.

There are edge cases to check. If the stored URL lacks the token, `Replace` leaves it unchanged, which is acceptable. An empty `org` would produce a malformed host. A null `StringValue` would throw, so I need to confirm it always has a default. A test should stub the data store as logged out and assert that `LoginToServer` receives the configured URL with the token replaced by `org`.